Segment measurements whose trigger-channel reference points to something other than a channel should be treated as having no reference channel. Also, array limits with zero entries should not overwrite the reported length. Without both fixes, setup of the CMM connection can misbehave on such configurations.

For mkSegment measurements I pull the CLReferenceParameter for Reference_Trigger_Channel and, whenever it is non-null, assign refParam.Reference as CLChannel to refChannel. If the reference is not a channel, that `as` yields null and wipes whatever refChannel held before. Guarding with `refParam.Reference is CLChannel` keeps the earlier value unless a real channel is present. A plain null check on the cast result would behave the same. The type test just states the intent directly.

In the length routine, an empty array.Limits currently forces length to 0. I only assign when Limits.Length is non-zero, so a zero-length limits array leaves length at whatever the caller or earlier code already put there. I still need to check that length is always initialised on that path, since it is probably an out parameter. Tests should cover a segment referencing a non-channel object, with refChannel left intact, and an empty Limits array, with length unchanged, alongside the existing -1 early return.